The link-click tests in the prerequisite-check form's test class spread one check across two helpers. A private Click helper invokes a LinkLabel's first link and returns whatever the handler threw. A separate ClickAndCheckUrl, further down the file, interprets that exception and asserts the URL. Only ClickAndCheckUrl uses Click, so the split adds indirection and keeps apart the comment explaining the Mono Win32Exception behaviour and the code it describes. The tests should keep checking the same things, but from one self-contained helper placed beside the other private helpers.

Right now Click gets the non-public OnLinkClicked method on LinkLabel by reflection and invokes it with the label's first link. It catches TargetInvocationException and returns the inner exception, or null if nothing was thrown. ClickAndCheckUrl, defined after the height test, asserts that the returned exception is null or a Win32Exception. It then reads the named static non-public URL constant from Main and compares it with Links[0].LinkData. Only ClickAndCheckUrl calls Click, so the extra helper and its return-value protocol don't pay for themselves.

I'll fold the two into a single ClickAndCheckUrl that sits where Click is now, next to Get. The Win32Exception check moves inside the catch, where it asserts on e.InnerException directly, with its ToString as the failure message. When no exception is thrown, the try block just finishes and the null case is still accepted without a null-or condition. The URL comparison then runs on the label it already holds, so it doesn't need to call Get a second time. An exception that isn't a TargetInvocationException still escapes, as it does today. The doc comment goes on the merged method: Mono's Process.Start cannot hand a URL to a browser and throws Win32Exception, while a missing URL throws something else.

The Theory tests that call ClickAndCheckUrl with a label name and a constant name keep the same signature, so they shouldn't need to change. I should still confirm that nothing else in the file calls Click. The behaviour to keep is the same as before: the test passes on a clean click or a Win32Exception, fails on any other inner exception, and the link's LinkData must equal the matching Main constant.